Sending a ready-made shipment file with OdeslaniZasilky should never delete the caller's own file. Only the request file that the library writes itself, when it builds a shipment from a structure, should be cleaned up after sending. The caller still owns the file it passed in and may need it again. A test should make sure it is kept.

In SendsReadyFileWithAndWithoutDuplicateCheck, every send calls ReadyFile(pdf) inline, once for the file name and once more to open the stream. The test never keeps a path, so it cannot check what happens to the caller's file afterwards. On the library side, the post-send cleanup probably removes whatever request file path it was given. I am making the library remember only the request file that OdeslaniZasilky(requestObj) generated, and delete only that one. The test has to pin down the other half: a file handed in by the caller survives.

So I keep the first ReadyFile result in a local, ready, and use it for both the name and the stream of the first send. After the duplicate-check send and the third send, I assert with File.Exists that this file still exists. The duplicate and the third send can keep their inline calls, because the assertion is only about the first file. The existing checks stay as they are: the duplicate returns the same IdZasilky and PodaciCislo with one sheet, and a send without the duplicate check gets a new id. I still need to look at whether another test covers deleting the generated request file after a structure-based send.